Game timing and threshold values, such as the candy store round length, bounty round length and game-over delay, are written as bare numbers wherever they are used. They should be tunable from one place, so designers can adjust them without hunting down every copy.

In this file, starting a candy store round sets candyStoreTimer to a literal 60f. Starting a bounty multiplayer round sets bountyTimer to 60f. Entering the game-over state sets gameOverTimer to 1.2f. Elsewhere in the game, the warning thresholds for these timers (15 and 5), the pop-up durations and the survival bonus and penalty are also literals. Changing a round length means editing numbers that carry no meaning, and related values can drift apart.

I'll use named constants in place of the literals here: BASE_CANDY_STORE_TIME, BASE_BOUNTY_TIME and GAME_OVER_TIME. This matches the same cleanup in the warning checks and drawing code. The constants need to be declared somewhere visible to this class, probably alongside the warning thresholds. Their values must stay at 60 and 1.2 so behaviour doesn't change. A quick check should confirm that a fresh candy store round and a fresh bounty round each start at 60 seconds, and that game over still lasts 1.2 seconds.